In the purchases-by-period query (Cons_ComprasPeriodo), leaving a group or subgroup box empty or typing something non-numeric makes the query fail instead of telling the user what is wrong. Bad dates are already answered with an error message, so bad groups should be answered the same way.

Right now btnConsulta_Click strips dots from txtGrupI, txtGrupoF, txtSubGrupI and txtSubGRupoF and passes each straight to Convert.ToInt32. An empty string or text like "abc" throws a FormatException, and nothing catches it, so the click fails. Dates are checked earlier in the same handler and get a message plus a return. I want the four numbers to follow that pattern. I'll wrap the four conversions in one try and catch only FormatException. Then I show "Grupo ou subgrupo inválido" with MessageBox (title "ERRO", error icon) and return before any query runs.

One message for all four boxes is enough, since the user can see which box is bad. I'm not catching OverflowException for now, so a huge number is still not covered. The test should empty txtGrupoF, click, and check that exactly that one message appears.